The Zebra serial RFID driver needs its connect and inventory lifecycle made reliable, and it must report tags honestly. Today a reconnect can leave the previous serial port open. A second inventory start can leave two read loops on one port. A disconnect during polling can raise a spurious "Zebra read stream error". When a reply carries no TID, the driver reports an invented TID built from part of the EPC. Repeated start, stop and reconnect should each leave exactly one port and one loop. A shutdown should end quietly, and a missing TID should be reported as empty.

Right now the connect path builds a new SerialPort over _serialPort without closing the one already there. If the old port is still open, the new one probably can't claim the same port name. Starting inventory swaps in a fresh _readLoopCts but never cancels the old one, so a second start leaves the first ZebraReadLoopAsync still reading. The lambda also reads _readLoopCts.Token only when the task actually runs. If a stop clears or replaces the field in that gap, the loop picks up the wrong token or hits a null one.

My fix is to close any existing port before creating the new one. In the start path I cancel the previous token source and capture the token into a local before Task.Run, so every loop is bound to its own cancellation. A disconnect that closes the port under a pending read throws something other than OperationCanceledException, most likely an IOException or InvalidOperationException, and that surfaces as an error today. So I widen the break clause with an exception filter: break when the exception is an OperationCanceledException or the token is already cancelled. Genuine failures while the token is live still go to ErrorOccurred. The fabricated TID, a fixed "E28011302000" prefix plus the last eight EPC characters, goes away, and tid passes through as-is, empty when absent.

The sibling drivers get the same start-path treatment, and the scale driver gets matching reconnect and break handling. Tests should check that two starts leave one active loop and that disconnecting during polling raises no ErrorOccurred. They should also check that a tag without a TID yields an empty Tid. Consumers that relied on a non-empty Tid probably need a look.